Villagers in the plunder battle freeze for good once they have been stunned a fourth time. Curse does not mark them as cursed. The priest's staff shot does no damage to the fleeing villagers it reaches. Stunned villagers should recover, cursed state should be recorded, and staff hits should hurt.

When `sturnTotalCount` reaches 4, the stun coroutine in `NPCAction` returns early. By then `BadStateBranch` has already stopped the agent and every behaviour coroutine, and `BadStateEnd` is never called, so nothing restarts the villager. I want to keep the cap, so no more stun time is spent once it is hit. But before yielding out, the coroutine should clear `sturringCount` and call `BadStateEnd`, so the unit takes up its behaviour again at once. Simply dropping the early exit would remove the cap. `StartCurse` halves `attackSpeed` and shows the curse effect, but it never sets `isNowCurse`. Code that checks that flag, probably to end the curse or stop it stacking, sees the villager as uncursed.

On the orc side, `BulletFire` only activates the bullet and passes neither the target nor the damage. I need to call `FireSetup` with the target, fire position and damage. A test should summon the priest and assert that some villager ends with `nowHP` below `maxHP` and that no engine errors occur.